When a Visual Studio tool run fails, the thrown BuildFaildException can only carry a plain message or an inner exception. The run's details (tool file, arguments, its output) are lost, so diagnosing a failed build is hard. The exception should record what the failing run looked like.

Today BuildFaildException has the usual constructors: none, message, message plus inner exception, plus the serialization one. It also has a settable string property BuildResult. Nothing bundles a run's file name, config, arguments and output description, so a caller would have to format that text by hand at each throw site. I want a small BuildResult class to hold FileName, Config, Arguments and Description, with HasDescription for callers that only care when there is output. I also want a constructor that takes a message and a BuildResult. The exception's BuildResult property stays a string, and I fill it from result.ToString(). That keeps the existing property and serialization shape unchanged instead of making it hold an object.

ToString formats as FileName, a space, Arguments, a newline, then Description. Config is left out. With an empty Description it leaves a trailing newline, which is acceptable. A null result would throw inside the constructor, and I won't guard against that. The throw sites that run tools probably need updating to use the new constructor, and that still needs a look. A test should pin down the ToString layout and that the exception's BuildResult string matches it.